The intro dialog coroutine casts its wait durations to float even though the sums are already float. These redundant casts clutter the code and trigger analyzer or IDE warnings. The timing should stay exactly the same, with cleaner code that builds without those warnings.

In the intro coroutine, each typed line runs through DOText with duration1 or duration2. The coroutine then yields a WaitForSeconds on that duration plus a float literal (2.0f after the intro, 3.0f after the result), wrapped in an explicit (float) cast. Since DOText takes a float duration and these sums use float literals, duration1 and duration2 are probably float already. The cast then does nothing and only draws a redundant-cast warning. I'll drop the cast and the extra parentheses and pass the sums straight to WaitForSeconds.

The one thing to check is the declared type of duration1 and duration2. If either were a double, removing the cast would stop the code from compiling rather than change behaviour, so the build settles it. The pauses, the ResultText positioning and the restoring of the music volume before Close(true) are untouched. No new test is needed beyond a clean build and the intro still pausing as before. Other files probably get the same kind of cleanup.